The business-object classes refer to `Resources` and expect it to mean the project's own `Properties.Resources`. When another `Resources` type or namespace is also reachable, that name can become ambiguous or bind to the wrong type. Every one of these files should resolve `Resources` to the project's own resources.

Today each file imports `jaltaRen.Configuration.BusinessObjects.Properties`, or an alias to its `Resources`, with a file-level using directive. In C#, a name used inside `namespace jaltaRen.Configuration.BusinessObjects` is first looked up in that namespace and the namespaces enclosing it. File-level usings are consulted only after that. So if some `Resources` type or namespace can be reached first, probably from a referenced assembly under `jaltaRen` or `jaltaRen.Configuration`, it shadows ours. Moving the directive inside the namespace block makes it take part in lookup before the enclosing namespaces are searched. I prefer this to fully qualifying every `Resources.X` reference, because it touches one line per file and not dozens of call sites.

The same move applies to the `Resources` alias in `SMDROptions` and to every other file that imports `Properties`. In the collection base class, only this one using needs to move. The test is a clean build, plus checking that validation and error messages still come from our resource strings.